When ErstelleProduktAlsZugriff builds the KFZ product, the BiPRO model it produces has none of the component's cover, conditions or add-ons. Consumers of the access-based product therefore see an incomplete insurance. The product built this way should carry those values too.

Right now ErstelleProduktAlsZugriff asks the BiPROModellFabrik for an IBiPROZugriffKfzVersicherung and takes its KfzVersicherung as bipro. It then goes straight on to the product-list handling and registration. The comment there even says that FügeWerteZuBiPROModellHinzu is never called on this path. So the cover, conditions and add-ons that this component knows about are not written into the model. That fill method already exists for exactly this job, so the cleanest fix is to call it on bipro right after bipro is obtained. That way the model is complete before it is attached to the sales product's product list. I don't want to copy the value-writing logic into this method.

The comment should be updated to describe the new behaviour. I still need to check that FügeWerteZuBiPROModellHinzu copes with a model that is freshly created from the factory. It probably also needs a look in case it expects fields that are only set later. A test should build the product through ErstelleProduktAlsZugriff and check that the resulting KfzVersicherung contains the component's cover, conditions and add-ons.